In ConstructionObject, two local names read badly. The foreach variable over the reciever holders reuses the type name BeamRecieverHolder, which makes the loop look like a static access. The HalosUpdate touch parameter is the cryptic "tyc". Both should get clear names so the code is easier to read, with no change in behaviour.

The loop over the result of GetComponentsInChildren<BeamRecieverHolder>() names its variable BeamRecieverHolder, the same as the component type. The assignment to BeamRecieverHolder.reciever then reads like a static field access on the class, which is confusing and may mislead anyone looking for where reciever gets set. I'll rename the variable to holder. It is the short, obvious name for one element of the recievers array. HalosUpdate takes an iPhoneTouch called tyc, and I'll rename that to touch to match its type.

Both renames are local. The loop variable's scope is the foreach body, so only the one assignment uses it. The parameter is private, so its name doesn't matter to callers, but I still need to change every use of tyc inside the HalosUpdate body in the same edit. Otherwise the method won't compile. Behaviour stays identical, so no new test is needed. A clean compile is the check.